The BER encoders and decoders refer to the context-specific, primitive and constructed tag bits under several different names, and some of those names do not resolve against the shared constants class. The codec should build, and every spelling should share one definition.

The constants class, probably BerConstants, defines ContextSpecific, Primitive (0x0) and Constructed (0x20) once. The encodable code spells these values differently. The primitive-element readers compare tagType against BerTagTypes.TAG_PRIMITIVE, and other encoders and decoders probably use uppercase forms such as PRIMITIVE, FORM_CONSTRUCTED or TAG_CONTEXT. Where a name has no definition, the code does not compile. Where it is defined separately, it could drift from the real bit value.

I'll add uppercase aliases in the constants class, each initialised from the existing constant rather than from a repeated literal, so they cannot diverge. Renaming every caller would be the tidier fix, but it touches many files. I will still point the primitive-tag checks directly at BerConstants.Primitive. The remaining call sites probably need a look, to confirm that each alias they use now resolves. A test should assert that each alias equals its base value and that a primitive element with a constructed tag still throws the "Bad tagtype" IOException.